The dispatched firearms report picks up one day too many. The report's period picker already passes DateTo as the day after the last day of the period, and the dispatch query adds another day on top, so notes dated on that following day wrongly appear. The report should cover exactly the chosen period.

Right now the dispatch query sets first to DateFrom.Date and after to DateTo.Date.AddDays(1), treating DateTo as the last day of the period, which is what the summary says. The report's period picker, though, passes DateTo as the day after the last day. So the extra AddDays(1) stretches the range by a day and pulls in dispatch notes dated on the first day of the next period. I'm dropping the AddDays(1) so after becomes DateTo.Date and stays an exclusive bound. I'm also rewording the summary so the next reader doesn't put the day back. Keeping .Date on both bounds still trims any time part the picker sends.

Changing what the picker hands over would be the wrong fix. It probably feeds other reports that expect the exclusive form, though that still needs a look. I'm also assuming the query compares against after with a strict less-than; I need to confirm that before relying on it. The numbering in date order and the branch filter stay as they are.

A test should put notes on the last day of the period and on the day after. It should call the method with DateTo set to that day after, then check that only the first note comes back. It should also check that a note dated exactly on DateFrom is still included.